Task form settings do not survive a round trip. After saving and reopening a process, the page type and task type on a SharePoint task form revert to defaults, and copying a task form also drops its task type. Building a task form from its XML description fails outright, because the field lookups do not find the elements, and even when it works it ignores the forms technology, default form type and content type ID and reads the file path from the wrong element. Every stored setting should come back exactly as it was saved, copied or described.

Right now `OnSave` always writes the forms technology and source. It writes the content type name, name, file path and the rest only when they are set. It never writes `_pageType` or `_taskType`. `OnLoad` reads the assembly path, default form type and content type ID, but it has no branch for a task type. So a saved task type is simply lost, and the page type is lost on the save side. The cloning method copies `DefaultFormType` and `PageType` into the new object but not `TaskType`, so a duplicated task form also falls back to its default task type.

I'll write both values on every save and read the task type back when it is present. I'll store the task type as a string and read it with `int.Parse`, which matches how the XML path already treats it. The comment there says it must be an integer string, for example "-2147483648" for an unset type. Writing it always, rather than skipping some sentinel, means the unset value also round-trips exactly. The `HasProperty` guard on load keeps older saved processes loading with the default. I'm assuming the load side already reads `TaskFormPageType`, since the property name matches the other `TaskForm*` keys, but I still need to look at the rest of `OnLoad` to confirm it. If it doesn't, the page type still won't round-trip. I'll also update the summary comment so it lists page type and task type among the values that are always written. In the clone, one more assignment for `TaskType` next to `PageType` is enough.

The XML factory has a separate bug. It calls `SelectSingleNode` on the `XmlDocument` itself. A bare name like "FormsSource" is then evaluated against the document node, so it only matches if that is the root element's name. Every lookup returns null and `.InnerText` throws. The fields are children of the root element, so I'll run each lookup from `document.DocumentElement`. A `//` prefix would also find the elements, but it searches the whole tree and could pick up a nested element with the same name. Anchoring at the root element is more exact and keeps the paths as they are.

While fixing that, I'll make the factory read everything it should. It needs `FormsTechnology` from the "FormTechnology" element, `DefaultFormType` and `ContentTypeID`, and it needs the file path from "PagePath" instead of "FilePath". The element names have to match whatever produces this XML. That producer is outside this file, so I'll check "FormTechnology" (singular) and "PagePath" against it before relying on them.

On edge cases: the factory still throws if any element is missing, and `int.Parse` or `Enum.Parse` throws on bad text. That is the same strictness as today, just with lookups that now work. On the serialization side, a task type stored by an older build won't exist, and the guard covers that.

For tests, I want a save/load round trip to keep a non-default page type and task type, including the unset integer value. A clone should copy the task type. Loading content that has no task type property should leave the default. Building a task form from a representative XML document, with elements under a root, should set every field, including technology, default form type, content type ID and a file path taken from the page path element.